The connection code in this form uses local variable names that hide what the values are. There is a buffer called TempIP that holds the device reply and the MAC bytes, not an IP address. A stream writer called EeciteXilink_Hex writes the IP and MAC text files. There is also a length held in eeeeee, a remainder held in Thread_count_1, plus stratdress, IP_1 and buttonParent. Each name should say what its value holds, so the connect, MAC lookup and scan logic is easier to follow and review. Behaviour must not change at all.

The connect path in this form works, but its local names work against the reader. In ConnectChange_Click the sender is cast to a RadioButton and stored as buttonParent, though it is the button that was clicked, not a parent. The MAC formatting helper builds a padded, uppercase hex string into stratdress, a name whose meaning is unclear. The connect routine allocates a 25-byte array called TempIP. Over the routine it receives the 9-byte Ethernet reply at offset 3 and a 20-byte serial reply whose bytes 13 to 18 become the MAC. Nothing in it is a temporary IP. The parsed address is IP_1. Three writers, two for "connect_ip.txt" and one for Mac_File_Name, are all called EeciteXilink_Hex, which says nothing about writing a file. In the scan, Thread_count_1 holds Total_IP % 10, and eeeeee holds the length of My_Target_MAC.

None of this is a bug in behaviour. The cost is comprehension. Anyone checking the Read_Leng arithmetic, the MAC extraction or the thread split has to work out first what each variable is. The existing comments already explain the intent, for example that the last thread covers the leftover addresses and that only as many leading characters as the saved MAC has are compared. The names should match those comments.

I limit the work to local variables inside these methods. I give each one a name that states its role: clickedButton, macAddrString, Reply_Data, IP_Address, File_Writer, Thread_count_Remainder and Target_MAC_Length. I mostly follow the underscore-separated style the surrounding code already uses. I don't touch fields and members such as connect_type, RS232_Net, Temp_IP_Range, New_Array, Device_MAC_Effective or FormParent's ports, even where their names could also be better. Renaming them would reach beyond this method and probably into other files, and that is a wider change than a local cleanup needs. I also leave the logic alone, including the odd i++ stepping in the MAC match loop. This pass is about names only.

Scoping needs care. IP_1 is declared twice, once in the direct Ethernet branch and again in the scan branch. Each File_Writer sits in its own using block. C# does not allow a nested scope to reuse a name that an enclosing scope already declares. Renaming every occurrence the same way keeps the scoping the old names already compiled with. I still need to confirm that nothing in an enclosing scope of this method is already called Reply_Data, IP_Address or File_Writer, and that no field of those names would now be shadowed by accident. Every use of TempIP has to move with it: the two ReadData calls on E_Port, the one on m_Port, and the six MAC byte reads. A missed one would not compile, so the compiler covers me there.

Nothing outside these methods should need changing, since only locals are renamed. The file names, the request frame Data_Connect, port 9760, the sleeps and the Read_Leng offsets stay exactly as they are.

Because the outcome must be identical, a test should pin down current behaviour rather than anything new. The MAC formatting should still turn the Int64 for 00-11-22-33-44-55 into "001122334455", as the existing comment describes, leading zero bytes included. The thread split for 255 addresses should still give 26 ranges, with the last one starting at .251 and ending at .255. A successful Ethernet connect should still overwrite connect_ip.txt with the single IP line. The RS232 path should still write the six MAC bytes as two-digit uppercase hex to Mac_File_Name. A clean build is the main safeguard, and these checks confirm nothing slipped.